The co-op death test revives the fallen boy by calling the game state's checkpoint setter directly. That skips the path a player actually takes, so it never checks that the surviving partner walking into a real checkpoint in the level brings the other one back at that spot. The test should cover the revive as it happens in play, so regressions in checkpoint-triggered revives get caught.

Today the test registers the Landing room with only PlayerHelpers.Hurt. After the boy dies and the camera follows the girl, it calls MM.Get._gameState.SetCheckPoint with a position of 6, 0.5, 0 and at once asserts that the boy is alive at 6, 0, 0. That proves the state setter revives him. It does not prove that a checkpoint object in the level, reached by the living player, sets off the same revive. That trigger path is the one players use, and it is the part likely to break unnoticed.

My plan is for the room setup to also place a checkpoint with Flow.CheckPoint at 7, 0.5, 0, with the true argument, next to the hurt helper. Then I hold Keypad3, which probably moves the girl, and run the room with Room.RunUntil until boy.IsAlive is true, giving it 60 frames. Then I release the key. The expected position becomes 7, 0, 0. The later checks stay as they are: the fold finishes, the object is active, and there are no engine errors. I am fairly sure Keypad3 drives the girl toward positive x, but that still needs a look, and so does whether 60 frames is enough to reach x of 7 from where she starts. The test name should also change from "a checkpoint" to "the next checkpoint".